Fetching companion recommendations can update the overlay model off the UI thread. After the summary request and body read, the continuation runs on a thread-pool thread and then touches Error and overlay state that the UI reads. Results should be applied on the UI thread so the overlays stay consistent and don't race.

Right now the summary fetch calls both client.GetAsync and ReadAsStringAsync with ConfigureAwait(false). So the code after those awaits runs on whatever pool thread finished the I/O. That includes setting Error on a failed status, checking disposed, and parsing the summary. The rest of the method probably mutates more overlay state the same way. The UI reads that model on its own thread, so we get unsynchronized writes. I could add locks around the model or marshal each write back through a dispatcher. The simpler fix is to drop ConfigureAwait(false) so both awaits pick the captured UI context back up. Then every model change happens on the thread that reads it. I'll add a short comment saying this, so nobody adds ConfigureAwait(false) back for "performance".

This only works if the method starts on the UI thread. I still need to check its callers, including any timer that kicks off the refresh. The JSON parse now runs on the UI thread too, which should be fine for a small summary. A test should run the fetch under a single-threaded synchronization context and check that Error and the model writes happen on that thread. It should cover both the non-success path and a summary with version 1.